Several view models have PropertyChanged handlers named after other classes. TurnListViewModel_PropertyChanged is used for the skin turn list, post-up list and surgery report, and AddSurgeryDViewModel_PropertyChanged for the skin turn add dialog. This misleads readers and makes stack traces confusing. Each handler should be named after its own view model.

In this view model the constructor subscribes PropertyChanged to a private method called TurnListViewModel_PropertyChanged. That handler drives list refreshes from filter changes, and ClearFilters sets isLock so its many edits don't each run a query. The name probably comes from copying the turn list class. Renaming it to SkinTurnListViewModel_PropertyChanged matches the namespace's other classes and makes debugging easier. The logic and the single subscription stay as they are, so only the method declaration and the += in the constructor change.

The same fix is needed in the post-up list view model, the surgery report view model, and the skin turn add dialog, which uses AddSurgeryDViewModel_PropertyChanged. Each handler is private, so it has no callers outside its class. Still, I should search for the old names in reflection or XAML before finishing. No behaviour changes, so a build plus the existing filter-refresh tests should be enough.